The matrix encoders still depend on the old `Input` namespace. They take a `CharacterFilter` for the message, keep a `ControlFunctionManager` for control items, and call the unclear static `CharacterFilter.oe(value, flag)` to spot control values. The rest of the library now describes messages and control items through `Barcodes3`, so these encoders no longer line up with the types callers actually hold.

The multi-mode encoder should accept a `Barcodes3.BarcodeMessage` in `processMessage` and work from that type's control-item list. Encoded output and the GS1 separator counts must stay exactly as they are today.

Right now `MultiModeEncoder` imports `Input` and stores a `ControlFunctionManager` in `ctrlFuncMgr`. Its `processMessage`, `encodeFixedMode`, `encodeAutoMode` and `appendFnc1` all take a `CharacterFilter`. From that object they use `getValidMsgValSeq(true)`, `getCtrlFuncMgr()` and `getFeatureSupport().isFNC1In1stPos()`. Two loops count GS1 separators with `CharacterFilter.oe(srcStream[offset + k], true)` and increment `gs1Cnt` on each match. The encoders beside it (`AlphanumericEncoder`, the byte helper, the other matrix encoder, and the PDF-style encoder and numeric converter under `Barcode.Encoding`) depend on the same `Input` types. Because of that, they all have to move to the new types together.

The fix is mostly a retyping. The message parameter becomes `Barcodes3.BarcodeMessage`, and the field becomes `Barcodes3.ControlItemList`, which is whatever `getCtrlFuncMgr()` now returns. The method names called on the message stay the same, so the encoding logic does not change. For the separator checks, I'm replacing the boolean-flag call `oe(v, true)` with `BarcodeMessage.IsControlCodeValue(v)`. Its name says what the check is, and it is the same replacement the sibling encoders use, so all the encoders will read consistently. The `oe(v, false)` form, which sibling files rewrite as a comparison with `BarcodeMessage.AlphaCtrlLimit`, does not appear in this class. I'm leaving that mapping alone here.

The main risk is behavioral drift. `IsControlCodeValue` has to accept exactly the values `oe(..., true)` accepted. If it matches a slightly different set, `gs1Cnt` changes, and with it the byte or alphanumeric segment lengths and the final codewords. I'm assuming the two checks are equivalent, but I still need to confirm that against the `Barcodes3` implementation. Callers that build a `CharacterFilter` and pass it to `processMessage` also need to be updated, and so does anything else still importing `Input`.

Tests should pin down the output of the encoders. I'd encode a plain message, a GS1 message with FNC1 in the first position, and a message with embedded group separators, in both fixed and auto mode. The codewords should match the values from before the switch.